The eyelash-drop handling in CollisionScriptEp3 stops the project from compiling: one statement that moves the picked-up item onto the plate is rejected by the C# compiler. The project needs to build again so the eye-surgery levels can run, with the drop behaving exactly as intended.

In the drop branch, the picked-up child of the DragableItem is retagged with ExtraTag and the tweezer and pop sounds play. Then the child's transform.parent is set to the "plate" transform, but that whole assignment sits inside an extra pair of parentheses. C# does not accept a parenthesized expression as a statement (error CS0201), even when the expression inside is an assignment. So the file fails to compile, and probably nothing else in the project builds while it does.

The fix is to drop the outer parentheses and keep the assignment as a plain statement. Nothing changes in what it does: the item still becomes a child of the plate. The next line still depends on that, because it places the plate's last child at a random x between -80 and 80 and y -100. A test should check that the script compiles and that, after a drop, the dropped item is the plate's last child at that position.